Under Mono, a choice made in the print dialog does not reliably carry over to the next print. A user picks a printer, landscape orientation and a left/right position correction, then confirms. The next print should skip the dialog and go straight to that printer with the same orientation and correction, on the printer's real default paper. Today the printer's default paper size and paper source are probably not read correctly on Mono, so the saved settings and the printed page size can come out wrong.

The behaviour should be covered by automated tests that check the real PDF page size. Tests should also check that the print preview moves between its pages and zooms correctly.

Both the print dialog and the settings-loading code read the printer's default paper size and paper source through `pdoc.PrinterSettings.DefaultPageSettings`. On Mono those values are probably not the printer's real defaults. Mono only loads a printer's default paper and tray into a `PrinterSettings` created right after the installed-printer list is re-read. My fix has two parts. In the dialog, I touch `PrinterSettings.InstalledPrinters` just before building the `PrintDocument`, with a short comment saying why, since the line looks useless otherwise. In both places I read from `pdoc.DefaultPageSettings` instead. That object belongs to the document and follows the printer name assigned to it. I prefer this to special-casing Mono or reading the printer's configuration myself. It keeps the ordinary `System.Drawing.Printing` path and only changes which object is asked. Whether other callers read `PrinterSettings.DefaultPageSettings` in the same way still needs a look.

The test helpers need two adjustments. `Manager` always deletes the `PrintInfo<key>.xml` file so each test starts clean. A test of "kept for the next run" has to build a second manager on the same key without losing what the first run saved. So I add an optional `fresh` flag that defaults to true, which leaves the existing tests as they are.

`WaitPdf` today returns only the `pdftotext` output of the first PDF written since `since` that contains the tag. Text alone cannot show orientation or paper size. I move the process call into a small `Poppler` helper that runs either `pdftotext` (with ` -` so it writes to stdout) or `pdfinfo`. Once the matching PDF is found, `WaitPdf` returns the text with the `pdfinfo` output appended. I also redirect stderr so tool warnings do not leak into the test output. The skip rule stays the same: a file written before `since` gets empty text and never matches.

The keep test runs twice. In the first run I turn on `SettingModePaperOrientation`, open `ShowPrintDialog` and wait until the `PrintDialogEx` is shown. Then I select "PDF" in `cmbPrinter`, check `optPaperOrientationYoko`, type 1.5 into `txtJustifyLeftRight` and press OK. The second run uses a new random tag and `fresh: false`. It calls `Print()` with a form handler that refuses `PrintDialogEx` and answers anything else. If the dialog came back, that run would not be answered, so the test fails.

The second run must pin down several things. `ShowPrintDialog` returned true. The messages are exactly the print question followed by the print-complete information. `PrinterName` is "PDF". The `JustifyLeftRight` seen in `PrintPageEx` is 1.5f. The resulting PDF's `pdfinfo` contains "841 x 595", which is an A4 landscape page and so proves both the paper and the orientation were applied. I give the run 20000 ms and set `since` one second back to allow for clock drift.

Separately, I pin down preview navigation. The test waits until the preview is shown and the page count reads " / 2". It then presses next twice and back twice and records `StartPage` and the current-page label after each press. Next should stop at the last page and back at the first, giving "1:2", "1:2", "0:1", "0:1". Choosing the 200% zoom item should leave `Zoom` at 2 and turn `AutoZoom` off. The test closes the preview itself at the end.